The internal Area helper class gives every one of its drawing helpers the same single-letter name, `a`. These are the 2D internal borders, the slab depth range, the 3D end walls, the 3D internal borders and the slab floor. At each call site in the gallery painting code, a reader has to work out which overload is meant by counting and typing the arguments. The helpers should get names that say what each one does, so the area and curve painting code can be read and maintained without guesswork. Drawing behaviour must stay exactly the same.

Right now `Area` has five overloads of `a`, and only their parameter lists tell them apart. Two take a `Pen` and paint internal borders, one in 2D and one in 3D with an extra `z`. One takes an `IEngine3D` and a `ref LogicalItem` and returns `zStart` and `zEnd` from `zPixel` and `slotDepth`. One takes ten position arguments and paints the end walls. One takes `xStart` and `xEnd` and paints the floor. In this gallery file, the 2D path calls the border overload after painting the polygon. The 3D path calls the depth, floor, end-wall and 3D-border overloads in turn. The call sites read as `Area.a(...)` four times in that path, and that is the problem.

I'll give each one a descriptive name: `GetDepthRange`, `PaintFloor`, `PaintEndWalls`, and `PaintInternalBorders` for both the 2D and 3D border variants. The border pair does the same job at different depths, so it can stay an overload; the extra `z` argument already separates it. I won't use comment-only hints or wrapper methods, because both keep the unclear name alive. The floor and end-wall helpers call the depth helper themselves, so those internal calls need the new name too.

Every caller has to move with the rename. That means this file and the curve/area painting code elsewhere, which also uses the same `.a` naming for axis position lookups. Those lookups are worth renaming in the same pass to `ToAbsolutePosition`. The methods are `internal`, so nothing outside the assembly should break, but any remaining `Area.a` or axis `.a` references elsewhere in the project still need checking. No logic changes, so the existing 2D and 3D rendering output should match before and after. A rendering comparison of area charts with the `InternalBorder` flag set, in both 2D and 3D, is the useful check.